When a button is selected, its image should slide to the "selected" position. Right now it goes to the "not selected" position instead, the same place unselect sends it, so selecting a button shows no visible change. Select should match press. Unselect should return the image.

In ChangeBack, PressSpriteMove sets the image's anchoredPosition to LugarDaImagemSelecionado. SelectSpriteMove, though, sets it to LugarDaImagemNaoSelecionado, which is the same target UnselectSpriteMove uses. The doc comments even describe this: select shares unselect's target. So the select feedback does nothing. The fix is to point SelectSpriteMove at LugarDaImagemSelecionado. I'll update the summary to say press and select use the "selected" location, and unpress and unselect use the "not selected" one. I'll also drop the comment on SelectSpriteMove that says it matches unselect. I'm not adding a separate select position, because press already shows the intended pairing.

In the test, I set LugarDaImagemSelecionado to (0, -5) and LugarDaImagemNaoSelecionado to (0, 0). Then I call SelectSpriteMove and assert the RectTransform's anchoredPosition is (0, -5). After that I call UnselectSpriteMove and assert it is back at (0, 0). Using two different values means the test fails if select still goes to the wrong place.